The XML point reader and writer use terse, cryptic local and field names: `xs` for the shared reader settings, `hasSmth` for the flag tracking whether a row produced any value, `str` for the decoded text of a CDATA section, and `ss` for the writer settings. Anyone reading `readRow` or the setup code has to stop and work out what each one means. Rename these so the names say what they hold. Behavior must stay exactly the same: the same parsing, the same row validation, and the same written output.

The class holds a static `XmlReaderSettings` with `CheckCharacters = false`. It is shared by `openReadFile` and the `PxXmlReader(Stream, bool)` constructor when they call `XmlReader.Create`. `readRow` fills an object array from attributes and from `<column>` children, and it sets a boolean whenever any column gets a value. If no value was set, it rejects the row unless every column with `ColumnRole.None` is nullable. Inside the column loop, each CDATA section is decoded on its own (base64 to UTF-8 when `colIsBase64` is set), and the sections are joined into `valueFromCData`. `createWriter` builds an `XmlWriterSettings` with tab indentation and `CheckCharacters = false`, then writes the `<data>` root.

Nothing is broken. The problem is only readability. `xs`, `hasSmth`, `str` and `ss` say nothing about their role, and `hasSmth` is the worst of them because it guards a validation branch. I'll rename them to `readerSettings`, `hasAnyValue`, `sectionText` and `settings`. `hasAnyValue` reads naturally in the `if (!hasAnyValue)` check. `sectionText` makes clear that the variable holds one CDATA section's text after decoding, which matches the nearby comment about joining sections. For the writer I'll keep a plain `settings`, since inside `createWriter` nothing else could be confused with it.

I'm deliberately not doing more while I'm in here. I'm not merging the two `XmlReader.Create` call sites, not moving the writer settings into a static field to match the reader settings, and not restructuring the CDATA loop. Each of those would change how or when objects are created, or risk changing behavior. A pure rename keeps the review trivial. The reader settings field stays `private static`. Its name is private, so no other code in the project can refer to it, and renaming it is local to the class.

Things to check as I rename: every use of each identifier has to change together. `hasSmth` is set in two places, once in the attribute path and once in the `<column>` path, and read once in the final check. Missing one would fail to compile rather than silently change behavior, so the compiler backs me up. `str` appears twice in the ternary that joins into `valueFromCData`, and both must change. I'll also make sure none of the new names shadows an existing field or local in the class. `settings` in particular could clash if the class has such a member, so I'll search the file before committing to it.

No other code needs to change. All four identifiers are private fields or locals, and the file's comments don't mention the old names, so there's no documentation to update. The edit is whitespace-neutral, with the same indentation and line structure.

Tests should confirm behavior is unchanged, not the rename itself. A useful set would cover: a row given only through attributes; a row with several CDATA sections in one `<column>`, both with and without base64, where the joined value must be the same as before; an empty `<column>` that produces `ValueFromString(null, c)`; and an empty row, which should be accepted when all `None`-role columns are nullable and rejected otherwise. A round trip through the writer should still give tab-indented output under a `<data>` root, and characters that `CheckCharacters` would normally reject should still be read and written.